The two heat and glitch shake calls on the platform's ShakablePlatform pass their last two arguments as explicitly cast nulls, typed as Material and AnimationCurveFixed. This clutters the calls and ties the file to those type names. Simplify the calls without changing shake behaviour.

Right now both calls to ShakablePlatform.AddShake pass (Material)null and (AnimationCurveFixed)null as the trailing arguments. One call is the heat-ratio shake that kicks in above 0.4. The other is the fixed 0.12 shake while the glitch timer runs. The casts add nothing at runtime: the callee still gets null for both parameters. But they make the lines hard to read, and they force this file to resolve Material and AnimationCurveFixed just to build an argument. I'll pass plain null instead. The duration, magnitude and the 3 stay exactly as they are.

The one thing to check is overload resolution. If AddShake has another overload with five parameters whose last two are reference types, bare null could become ambiguous, or it could bind to a different method. I still need to look at ShakablePlatform's overloads before dropping the casts. If there is only the one matching signature, behaviour is unchanged. A test should confirm that both shakes still fire with the same amplitudes and that heat and explosion timing stay the same.